The WORLD_3 mission "EARN_COINS_IN_GAME_BEFORE_CHECKPOINT" is meant to reward earning coins before the first checkpoint. Today it still completes after the player has reached a checkpoint, so coins earned afterwards wrongly count. It should complete only while no checkpoint has been reached, and a test should guard this behaviour.

In InitMissionsCommand the mission has two targets. One is a VarMissionTarget on "CoinsEarned" with values 250, 250. The other is on "Checkpoints" with values 1, 1 and the LOWER_THAN_OR_EQUAL comparison. Because of that "or equal", a Checkpoints value of 1 still satisfies the target. Once the player has reached the first checkpoint and has 250 coins, the mission completes, which is the opposite of "before checkpoint". The smallest fix is to switch that target to MissionTargetComparisonType.LOWER_THAN and keep the threshold at 1. I could instead lower the threshold to 0 and keep "or equal", but the two forms mean the same on an integer counter. Keeping 1 with a strict comparison also reads more directly as "fewer than one checkpoint".

In the existing mission test I capture this mission while looping over the worlds. After the checkpoint test, Checkpoints is already 1. Setting CoinsEarned to 250 must leave the mission incomplete. Resetting Checkpoints to 0 must then complete it. This pins both sides of the boundary, 0 passing and 1 failing, with the coin target met in both cases, and the test still ends by asserting no engine errors.